Several locals in the AI code have names that say nothing about what they hold. In the military-force builder there are `splice`, `walk` and `slash`, and related AI files have others like them. Anyone reading the battle logic has to reconstruct each variable's meaning from context. That slows review and invites mistakes when the lone-defender and siege branches are touched. I want these renamed to describe their contents, with behaviour left exactly as it is.

In this file, `splice` is the index at which the fief's lord gets reinserted into `possibleCards`. It is 1 when the list is non-empty and the first entry's card is a King, and 0 otherwise. `walk` and `slash` both hold `possibleCards[0]`, the first card/origin pair. One is used in the single-fief siege branch and the other in the fallback branch. The fallback branch resigns the battle if that pair's origin matches the hand, and otherwise adds it to `potentialAiForce` when `CanAdd` allows it. None of the names hints at any of this. I'll call the index `insertIndex` and both pairs `firstPair`. The two `firstPair` declarations sit in separate else-branches, so they never collide in scope. I'm staying with a plain rename and leaving the repeated "take the first pair and add it if allowed" pattern alone. Pulling it into a helper would change control flow around the early resign return, which is more than this cleanup should risk.

The same kind of naming shows up elsewhere in the AI code, so I'm fixing those in the same pass. The potential-defense force becomes `defenseForce`. The card chosen for towering becomes `cardToTower`. In the revenge search, the turn counter becomes `ownTurnsSearched` and its limit of 4 becomes `OwnTurnsToSearch`. Every change is a local rename, so behaviour is unchanged. Existing tests covering lord reordering, lone-defender resignation and siege force building should still pass unmodified. If any of those paths lack coverage, a test pinning the King-first insert position would be worth adding.